The init-data-task repository does not build: it refers to the data-reference type enum as if it were nested in BOSet, and it is not found there. The repository needs to compile again. Saving and deleting init data tasks must still record and clear their design references under the init-data-task kind.

ESInitDataTaskRepo calls __m_repoDesignLocals.cbk in two places. On delete, it passes empty strings and the task id to drop the task's references. On save, it passes the rule id and the related tables, fields and templates from PrepareRelation, and it throws on failure. Both calls name the kind as BOSet.Enum_DataRef_RefType.eRefInInitDataTask. Enum_DataRef_RefType is probably declared outside BOSet, at namespace level, so that qualified name does not resolve. BOSet is a partial class being filled out elsewhere, and the enum does not belong in it.

I could add a nested alias inside BOSet to keep the old spelling. That would give the enum two names. Qualifying it the way it is actually declared is cleaner, and both call sites need the same fix. Other repositories probably use the same BOSet-qualified form and still need a look. A test should check that saving registers references with eRefInInitDataTask and the task id, and that deleting removes them.